The print-job tests for the Configurator's print menu only go as far as writing pages to PDF through our own renderer and printing to an in-memory bitmap controller. Nothing checks that a real print actually comes out. Two paths need this: clicking "Drucken" in the starter list dialog, and printing the result book. Each should be sent through the system's default printer and answered with OK in the print dialog. The printed PDF should then contain the starters' names, with one page for each page the job built. Otherwise printer and dialog regressions go unnoticed.

Today the start-list test builds the pages, checks their text through WritePdf, and counts pages with PrintToBitmaps. The result-book test checks its PDF text and its bitmap page count. PrintToBitmaps also reaches into Mono's private printer list to register a fake "Bitmap" printer and set an A4 paper size, because no printer used to be installed. With a printer environment now provided (stubs/printer, a cups-pdf queue as default printer), that hack should go. PrintDocument can use the real default printer, so the reflection and the Hashtable import can be dropped from the helper.

For the end-to-end path I want the user's actual flow rather than a call to Print on a document I reach by reflection. For the start list, I show a StarterListDialog, check the contest with CON_ID == CONTEST, and click the "Drucken" button in its FlowLayoutPanel. The dialog probably needs ModuleContext.Instance.Host, so I set a TestHost if none is there. For the result book, I call PrintDoc on a new ResultbookPrintHandler. Both open a modal print dialog, so before printing I arm a WinForms timer. The timer finds a modal open form with an AcceptButton and clicks it. It disposes itself only once it finds one, so it keeps polling until then.

A small helper handles the result. It snapshots the PDF files in ~/PDF, runs the print, and polls every 200 ms for up to 60 seconds. It waits for a new PDF and for an empty `lpstat -o` queue, so the file is complete. Then it returns the `pdftotext -layout` output and throws TimeoutException otherwise. It uses Single(), so exactly one new file is expected. The tests should pin that the names appear, that "Medaillenspiegel" appears in the result book, and that the form-feed count equals the page count: pages.Count for the start list and Resultbook.PageCount for the result book.